The check-data run fails with an exception when no ledger row has both a declaration and an invoice. The empty matching list makes the earliest-date lookup throw. The run should carry on in that case, using a sensible date to choose the commodity code table, and not crash.

Right now minDate comes from matchingList.Select(a => a.LjDate).Min(). Min throws on an empty sequence, and the existing comment already admits this can happen when no ledger row had both a declaration and an invoice. That date decides which commodity code table _wmInstance.GetCommodityCode loads, so the whole step stops before any commodity or HGCMCODE work can run. My fix is to add DefaultIfEmpty(DateTime.Today) before Min, which falls back to today's date. I'd rather do this than return early. Returning early would skip whatever runs after the code lookup, and that later work may still need to happen, or at least finish cleanly, when the list is empty.

Edge cases: with a non-empty list the result stays exactly the earliest LjDate, as before. With an empty list, today's table is loaded, which is harmless because there are no rows to match against it. I'll update the comment to say so. A test should pin down both cases: an empty matchingList should not throw and should request today's date, and a populated list should still use the minimum LjDate.